In the enemy setup code, the index that picks the level's time limit from the easy, medium and hard time tables is held in a variable called `pp`. The name says nothing about what it holds, so it is hard to follow how a level maps to its time slot. Rename it to something meaningful, with no change in behaviour.

Right now `pp` starts at 0. It is set only when `(Nivo + 1) % 10` is 3 or 7. For the 3 case it becomes `(Nivo - 2) / 10 * 2`, and for the 7 case it becomes `(Nivo - 6) / 10 * 2 + 1`. The comment above explains the mapping: level 3 goes to slot 0, level 7 to slot 1, and so on up to slot 11 for level 57. Then, depending on `tezina`, the value is used to index `VremeEasy`, `VremeMedium` or `VremeHard` into `TrenutnoVreme`. The only problem is the opaque name. A reader has to reconstruct its purpose from the arithmetic and the comment. I'm naming it `indeksVremena` ("time index") so it matches the Serbian naming already used for `TrenutnoVreme` and the `Vreme*` tables, rather than switching to an English name that would clash with the surrounding style.

This is a pure rename. The initial value, both formulas, the conditions and the three array lookups stay the same. Levels outside the 3/7 pattern still fall back to index 0. `pp` looks local to this method, so I only need to update every use inside it, and I should check the method for any other remaining references before building. No new test is strictly needed. Any check that levels 3, 7 and 57 get the expected time-table entries should still pass.